The validation attributes on the monthly report input (and other DTOs) name the localization resource class as plain `ERV`. Inside the `IXDELOR.ERV` namespaces that name probably resolves to the namespace rather than the resource class, so the code does not build. Required-field and date-format messages must keep coming from the localized resources.

`GetMonthlyReportInput` decorates `Date` with `Required` and `DataType` attributes, and `EmployeeId` with `Required`. Each uses `typeof(ERV)` for the error message resource type. The class sits in `IXDELOR.ERV.Reports.Dtos`. When C# looks up a simple name it walks outward through the enclosing namespaces before it considers imported ones. At the `IXDELOR` level it probably finds the `ERV` namespace, which wins over a `using` for the resource namespace. The result is a "namespace used as a type" error, or at best an ambiguity.

I will not rename the resource class or add an alias to every file. Instead I will write `Localization.SourceFiles.ERV`, which resolves relative to `IXDELOR.ERV` and points only to the resource class. The resource names `Validation_RequiredField` and `Validation_WrongDateFormat` stay the same. The same fix belongs in the shift, application-setting, attendance-status and other DTOs, including the direct `ERV.Validation_RequiredField` property access in the shift validation. A test should check that a missing date still produces the localized required-field message.